In the Add Risk Assessment start view, hazard bookmarks lose their type. Bookmarks attached to a hazard are copied into the view models with the bookmark's title in the type field, in every place where this happens. As a result, bookmark-type checks downstream cannot tell procedures from safety cards. Also, each time the activity changes, the hazard list gets another set of selection and collection handlers. Repeated activity changes then run the same handler several times. Bookmarks should keep their real type, and each handler should fire exactly once per event, however many times the activity changes.

Right now every place in this view model that builds bookmark view models from the hazard's VesselHazardBookmarkDetails assigns BklType from y.BklTitle. The branches that check for safety cards, and probably the ones for the other bookmark kind, copy BklId, BklNumber and BklTitle correctly, but the type ends up holding the title text. The filters before the safety-card projections compare x.BklType against EnumsHelper.GetKeyValue(BookmarkType.SafetyCards). So the source entities carry the right type, and only the copy is wrong. Anything that later reads the type from the built view models sees a title and gets it wrong. Probably the same block was pasted into several branches, which is why it appears six times across three sections. I fix each assignment to take y.BklType. I don't try to merge the duplicated blocks here, because that is a larger refactor and not what this needs. I still need to search the file for any other BklType = y.BklTitle I might have missed.

The second problem sits at the end of the activity-change handling. After HazardList.Refresh(), the code adds SelectedItemChanged and HazardList_CollectionChanged to HazardList with no matching removal. The existing comment already admits this. Each activity change stacks one more subscription, so after N changes a single selection fires the handler N times. That can repeat work or state updates and keeps the list holding onto more delegates.

The simplest fix that keeps the current structure is to unsubscribe both handlers just before subscribing them again. In C#, removing a handler that isn't attached does nothing, so the first run needs no extra state. Both handlers are method groups on this instance, so the -= matches the earlier +=.

I also considered other approaches. One is to subscribe once in the constructor or at initialisation, but that depends on whether HazardList stays the same instance across activity changes, which I would need to check. Another is a boolean guard, but that breaks if HazardList is replaced. The remove-then-add pair works either way, as long as the list object is the same one the earlier subscriptions were made on. If HazardList is reassigned somewhere, the old instance would still hold its handlers. That is worth checking, but it is outside this change. I also update the comment so it describes the new behaviour.

Tests should cover two things. First, a hazard with safety-card and procedure bookmark details should produce view models whose BklType equals the source type, not the title. Second, after switching activity several times, one selection change on HazardList should call SelectedItemChanged exactly once, and one collection change should call HazardList_CollectionChanged exactly once.